The attempt activity view model still carries logic that only suits fight activities, and it behaves wrongly. The property name for `Attributes` is resolved against the fight view model. Export, file export and import are blocked by sport flags that mean nothing for attempts. The sortition check rejects teams by weight and height limits. It also lists the same discipline once for every failing team. Attempt activities should allow export and import whenever the general conditions hold. The draw check should report each faulty discipline once, and only for disciplines that teams actually entered.

Right now `AttemptActivityViewModel` reads like a copy of the fight view model. `AttributesPropertyNameInternal` is built with `ExpressionUtils.GetPropertyName<FightActivityViewModel>`. The name still comes out as "Attributes", but the type argument is wrong and ties this class to the fight one. `Attributes_Modified` sets `Modified = true` directly, and I want it to go through `RaiseModified()` so notification runs the usual way. The overrides `CanExportDataSite`, `CanImportFile` and `CanExportFilesSite` are gated on `Sport.IsError` or `Sport.IsFile`. Those flags are not meaningful for attempts, so I drop them and rely on the base checks alone.

The real problem is `CheckSortition`. It first takes the sport disciplines whose `Sortition` is `SortitionMode.Exists`. Then, for every team in `Source`, it counts the team disciplines with that id whose weight and height fall inside `Weight1..Weight2` and `Height1..Height2`, inclusive at both ends. It compares that count with `team.Sportsmen.Count`. Every mismatch adds the sport discipline to the error list. This causes two problems. A discipline can be listed many times, once per failing team. A discipline that no team entered still fails, because zero does not equal the number of sportsmen. Weight and height bands are a fight idea. For attempts, what matters is whether the draw itself is consistent.

I plan to pool every team's disciplines from `Teams` into one list. I then keep a sport discipline from `SportDisciplineItems` as an error only when two things hold: at least one team discipline refers to it, and `LotValidator.Validate` returns non-null for the pooled list and that discipline. This removes the duplicates, because each sport discipline is tested once. It also skips disciplines nobody entered. I could have kept the per-team loop and only removed the duplicates, but that would keep the weight and height rule that should not apply here. It would also keep a second copy of draw rules that the validator already holds. The `errorsAction` contract stays the same: on failure it gets the list, and the method returns false.

Some edge cases need a look. The old code filtered on `SortitionMode.Exists`. I still have to confirm that `SportDisciplineItems`, or the validator, applies the same restriction. Otherwise disciplines without a draw could start to fail. When `Teams` is empty, the pooled list is empty, nothing is reported and the check passes. I also need to know what the validator does with the whole pool rather than one team. Probably it works per discipline across teams, but I will read it before relying on that.

`ClearCollections` currently clears `Source` after the base call. Since the check now uses `Teams`, the local clearing goes. I still need to confirm that the base clears whatever collections remain, so nothing stale survives a reload. The using list also changes to match the new dependencies. In the generic view model, `CreateActivityObject` returns null, and the directory dialog service keys need to match what the views register. Both need to be settled so the activities open properly.

Tests should cover the following. A discipline that no team entered produces no error. A discipline shared by several teams with an invalid draw is reported exactly once. `errorsAction` is called only when the method returns false. Each of the three export and import guards follows only its base check, whatever the sport flags are. `AttributesPropertyName` still returns "Attributes".